The field code no longer builds against the linked list the game now uses. The falling-piece pass, the match-removal loop and the fire-ball target pairing all walk these lists with node variables. Those variables are still declared with a node type that does not match what the lists' First, Last and Next return. This is part of a wider push to make the game build and behave the same on every platform and runtime, including dealing identical pieces for a seeded level. The field logic should compile and run with the game's own list type, with no change in behaviour.

The field update walks several linked lists by hand. The gravity pass takes Moving.First and steps through the move descriptions, keeping nextMovingNode. It scans lowestItems backwards from Last to insert a piece in Y-then-X order. It then walks lowestItems forwards with a node/nextNode pair so a landed piece can be unlinked mid-loop. The match handling walks matches the same way with removeNode/nextRemoveNode. The fire-ball code pairs manager.fieldBackgroundsFireBallTarget with firstShootMatches through emitterNode and matchNode. Every one of these locals is declared with a bare LinkedListNode<T>.

The collections these locals come from are now of a list type whose node is nested inside it, LinkedList<T>.LinkedListNode<T>. Because that list resolves first inside namespace Game, a bare LinkedListNode<T> probably binds to a different, unrelated node type. Assigning First, Last or Next to it then fails to compile. The code's intent is fine; only the declared type is wrong.

I could switch these to var, but that would hide which list the node belongs to in loops where the reader has to reason about unlinking during iteration. A using alias at the top of the file would also work, but it would need one alias per element type (Item, MoveDescription, Particle.Emitter) and would hide the same fact. Another file touched in this rework already spells out LinkedList<Item.TypeClass>.LinkedListNode<Item.TypeClass>, so I'll write the fully qualified nested name here too and keep the two files consistent. No control flow changes. The comma declarations in the for loops (node and nextNode, removeNode and nextRemoveNode) take the qualified type once and still declare both variables with it.

The risk sits in the list's behaviour rather than its spelling. The forward loops capture Next before a node may be removed, and the backward insertion relies on Last and the previous-node link. This still needs a look: the list must keep a node's neighbours valid after removal, or at least keep the already-captured next node usable. Otherwise pieces would be skipped or visited twice in the landing and match passes. matchNode falls back to firstShootMatches.First when it is null, so that null handling must still hold too. Other files that still name a bare LinkedListNode need the same treatment, and the now-unused using directives elsewhere can go.

A test should drop several pieces and check that they land in the same order and with the same arrivedGeneration as before. It should also remove a match that includes adjacent nodes and confirm that every matched piece is removed exactly once. For the platform goal, a seeded level should probably deal an identical piece sequence across repeated runs.